Under Mono, what a user types into the empty "*" row of either table in the DAV-generating form gets lost. The grid adds an empty row as soon as the cursor lands on the new row and then drops the typed text. Rows the user enters by hand in the header table and in the DAV table should stay in place after leaving the row. They should be saved, still be there after the program restarts, and appear in the exported .dav file just as pasted rows do. Entering rows by hand is a basic use of the form, so this has to work.

Right now both tables are probably plain DataGridViews bound to DataTables, and the paste routine has a workaround for Mono. It sets dgvDAV.AllowUserToAddRows to False while pasting and sets it back to True afterwards, because Mono misses a row added to an empty table while the placeholder row is shown. That only covers pasting. When a user types into the "*" row, Mono's grid adds a row through the binding the moment the current cell reaches the new row. It keeps that first empty row and the typed values vanish.

Toggling AllowUserToAddRows around manual entry isn't workable, because the user decides when to type. I'd rather put the fix in one grid class, DAVGrid, used by both tables, and act only when the Mono runtime is detected. On .NET it behaves as a plain DataGridView. Under Mono it ignores the row Mono adds on its own in OnUserAddedRow and puts the current cell back on the new row. In OnCellBeginEdit it cancels an edit that starts on a row with no DataBoundItem, adds a DataRow to the table itself, moves to that row and restarts the edit. A mouse click alone should not create a row, so it adds one only when no mouse button is held. Since the grid now handles the new row correctly, the paste workaround should probably be dropped. Both designer declarations need a look to switch them to the new type.

There are edge cases. A grid without a DataSource should keep its default behaviour. The current cell may already be off the new row when Mono's add fires. Blank values typed into a row must still give empty fields.

The test should type rows the way a user does. It moves the current cell from row 0 onto the new row, begins and ends each edit, tabs to the next column and then leaves the row. It should type into the header table and also add DAV rows after a paste. A short row such as "A", "600" should keep the remaining fields empty. Then it should save, restart, check the grids and export. The exported lines must match exactly, including the "#Kanal Nord" header line.